Calls into singletons and controls are written out in full generic form throughout the view code, for example `Singleton<ViewManager>.Inst` or `ControlBase<DownloadControl, DownloadModel>.Inst`. This is noisy. It repeats the model type at every call site and makes the login flow and the list views harder to read. Please switch these call sites to the short form that names only the concrete class, such as `ViewManager.Inst` or `DownloadControl.Inst`. Do it across the view code, including the login view. Nothing the user sees may change: loading indicators, tips, message boxes and the update prompt must behave exactly as they do now.

The login view reaches every shared object through its generic base. Login, the tool version check and the enterprise user request each open a `Loading.LoadingView` with a caption: "登录中", "验证版本号" or "请求用户数据". Each closes that view in the HTTP callback, then shows a `TipView` for a network error, a failed request or a missing enterprise list. All of these go through `Singleton<ViewManager>.Inst`. The version check also reaches the download controller as `ControlBase<DownloadControl, DownloadModel>.Inst`, both to open the update view and to delete a stale update file. Nothing here is broken. The spelling is simply heavier than it needs to be, and it ties each call site to the generic parameters of the base class.

C# resolves a static member inherited from a generic base when it is accessed through the derived type. So `ViewManager.Inst` should resolve to the same property as `Singleton<ViewManager>.Inst`, as long as `ViewManager` derives from `Singleton<ViewManager>`. Likewise `DownloadControl.Inst` should match the long form if `DownloadControl` derives from `ControlBase<DownloadControl, DownloadModel>`. That is probably the case, given how the names line up, but I still need to confirm both declarations. I also need to check that neither class declares its own `Inst` that would hide the inherited one. If one did, the short form would silently switch to a different member, and the change would stop being purely cosmetic.

I prefer the short form to the alternatives. A local alias or a cached field in each view would still repeat a line in every class, and a cached reference could go stale if the singleton is ever recreated. Adding forwarding helpers on each view is more code for no gain. Writing the concrete class name reads naturally and needs no new members. It also matches what the list and upload views are moving to: `BlockListControl.Model`, `ProductControl.Inst`, `ModelDetailControl.Inst` and `TilingDetailControl.Inst`.

The change has to be applied consistently beyond this file. The block list, block item and block upload views use the same long forms for `ViewManager`, and for the control bases through both `Inst` and `Model`. Those need the same treatment so the codebase does not end up half-converted. Other files probably have more occurrences too, and a project-wide search for `Singleton<` and `ControlBase<` at call sites should find them. Class declarations that name these generic bases as their parent must stay as they are.

Because the change is purely a matter of naming, the edge cases are about keeping behaviour identical. The order of operations inside each callback must not move. In login and the enterprise user request, the loading view is closed before the code is checked. The `NetError` branch still returns before the generic "请求失败!" tip. In the version check, the update branch still returns before `DeleteUpdateFile` and before `finish?.Invoke(1)`. I am only renaming the receiver on each call, so the control flow stays put.

For verification, the first check is that the project compiles with no ambiguity or hiding warnings on `Inst` or `Model`. Beyond that, a test of the login view should pin down three things. A network error shows "无法连接到网络!". A failed response shows "请求失败!". An empty enterprise list shows "未获取到企业信息". In each case the loading view must already be closed. A version check that reports a newer version should still show the update message box and open the download view. An up-to-date version should delete the update file and invoke the callback with 1.